When a GenericPopup is built by the reflective lookup-filling code, its default button template is a bare GameObject. The popup copies that template for each new button and then reads the button from the copy, so adding buttons fails. The template should carry a button.

The filler walks an owner's fields. For each one it does not skip, it creates a child GameObject and either adds a component of the field's type or, if the field's type is GameObject, stores the child itself. A GenericPopup's _buttonDefaultItem is declared as a GameObject, so it gets an empty child. The popup duplicates this object for each new button and fetches the button component from the copy, and nothing is there to find. I special-case that one field: for a GenericPopup owner and the name _buttonDefaultItem, I add a ZENVORIAButton to the child. The field still receives the GameObject, because the assignment now depends on the field type and no longer on whether a part was created.

Giving every GameObject field a button would be wrong, so the check stays narrow. Because part is now set in that case, the later checks act on it. It is not a Graphic, so no colour tracker is added. It is a MonoBehaviour, so when depth is greater than 1 its lookups are filled too. A test should add buttons to a filled GenericPopup and confirm that each copy yields a working button.